When a write call such as AS_ApplyUpdates or EjecutarSQL runs past the channel's operation timeout, the client reconnects and sends the same call again. The server may already have finished the first attempt by then, so one write can end up applied twice, for example a duplicated row. A timed-out write should reach the caller as an error and never be sent a second time. The test suite also needs a case showing that a write the server completes after the client gave up is applied exactly once, for both AS_ApplyUpdates and EjecutarSQL.

Today the client wrapper catches TimeoutException in AS_ApplyUpdates and EjecutarSQL, calls InicializaServer and repeats the call on the new channel. A comment in EjecutarSQL already admits that the first attempt may have run on the server. A timeout only means the client stopped waiting, not that the server did nothing. For reads, retrying is harmless. For writes, it duplicates the work. The reconnect path has a second gap. ProgramLogin reports a communication or timeout failure as 0, with the integer 0 in place of the output array. InicializaServer only checks for result 1, so a failed relogin lets the retried call go ahead without a fresh session.

The code suggests a few fixes. I could keep the retry and try to make writes idempotent, or first ask the server whether the earlier call landed. Neither is possible without knowing what the server did, and neither belongs in a thin client. I will stop retrying on TimeoutException in these two methods and raise a COMException that carries the exception type name, matching how the other failures already surface. Separately, InicializaServer also treats g_data_out being an int as a login failure and throws.

The main job of this file is a test that pins the new behaviour down. I need a write that reliably outlasts a short timeout. A trigger on a table LENTA does this: it counts the cross join of a 500-row table N with itself three times, so each insert counts 125 million rows. The channel's OperationTimeout is not exposed, so a helper reaches the private com field by reflection, casts it to IContextChannel and sets 100 ms. I also split the login into a reusable Conectar so the constructor and this helper share it. The writes go through a separate KFdEnfun instance, escritor, while cliente only reads. Under Mono the service may stop accepting connections that open while it is still busy with the abandoned call. Keeping cliente connected from the start probably avoids that.

The test expects AS_ApplyUpdates to throw COMException. It then reads LENTA through cliente and expects exactly one "1\tAna" row. The test comment assumes the server runs one call at a time, so that read waits for the abandoned insert to finish. Next I reconnect escritor with the short timeout and expect EjecutarSQL to throw. The final read should show exactly "1\tAna" and "2\tLuis". A retry would show up there as duplicate rows.

In the earlier restart test, I end after the read of SEDES and drop the extra abort, reopen and COUNT(*) check. The new test covers non-repetition directly and does not depend on a server restart. Timing is the fragile edge. 125 million rows must comfortably exceed 100 ms on any build machine, which it should by a wide margin.